In GuildTalkItem, the code that sizes the chat bubble's click collider uses opaque locals named num and num2. This makes the line-count and center-offset math hard to follow. The locals should get names that say what they hold, with identical behaviour, so the next person can adjust the collider safely.

In the branch that resizes the talk item, the code divides talkMessage.height by talkMessage.fontSize. That integer result is the number of text lines, and it is stored in num. Next comes 5f plus (num - 1) times -10f, stored in num2. That value becomes the y of the BoxCollider center, and its size is set from talkBackground's width and height. The comment above already explains this as a line count, so I'll rename num to lineCount and num2 to centerY to match it. I'll also drop the explicit (float) cast. The int difference is promoted to float when it is multiplied by -10f, so the result is the same.

Nothing else in the method has to change. The integer division and its truncation stay as they are. Other files are getting the same kind of rename at the same time. A check should confirm that one line gives a center y of 5 and three lines give -15.